The codebase still uses the QUAMERA.RENTANO root namespace, but the product now ships as QUAMERA.HMES. Every namespace declaration, using directive and fully qualified reference, including the generated Properties.Resources accessors, should live under QUAMERA.HMES. That way the code, the resources and the assembly identity match the product name, and the project keeps building once the default namespace changes.

Colorx sits in QUAMERA.RENTANO. Its GrayscaleConversionMethodList fills the display strings for Intensity, Lightness, Luminance601, Luminance709 and Value through fully qualified QUAMERA.RENTANO.Properties.Resources accessors. Once the project's root namespace becomes QUAMERA.HMES, the designer-generated Resources class probably regenerates under QUAMERA.HMES.Properties. The old qualified names would then stop resolving. So I rename the namespace declaration and each qualified resource reference together.

I could have dropped the qualification and relied on Properties.Resources resolving from the enclosing namespace. But the rest of the code base spells these references out in full, for example in Arrayx, the crop dialog and xUCConstrain. Keeping the same form makes this a mechanical rename and keeps things uniform. This is not file-local work. Every file's namespace, using directives such as the EventLog, Unreal and Editor.Viewport imports, designer code with global:: prefixes, and the project and resx settings all need the same switch. I should also search for RENTANO in string literals or XML-serialized type names, since Colorx imports System.Xml.Serialization. A build that compiles cleanly, plus a check that the grayscale method list still yields its five localized entries, is the main verification.